On the sales entry screen, the serial-mismatch prompt can crash when the flagged item has no serial list at all. Also, deleting a line whose line number is "-1" skips the follow-up work that other deleted lines get on a document. Both cases should behave normally.

When the serial check fails, the code shows err_serialNotMatch, stores the index in Utility.temp_selectedItemIndex, and then reads Utility.saleItemCollection[i].serialNo.Count. For an item whose serialNo was never populated, that read throws a null reference. I am adding a null test ahead of the Count check, so a missing list is treated the same as an empty one and that branch is simply skipped. I prefer this to initialising serialNo everywhere items are built, because those places are probably spread across other code and need a separate look.

In the delete path, the block after refreshsummary() runs only when Sale.currentDocType != -1 and saleItem.lineNo != "-1". A line with lineNo "-1" is probably one added in this session and not yet saved, so deleting it never reaches that block. I am dropping the lineNo condition and keeping the doc-type check. The block's comment says it matches the first added entry with the same item, location and UOM, which need not be the line being deleted. With "-1" lines now included, that matching is reached in more cases, so it needs a look to confirm it picks the right entry when two lines share item, location and UOM.

Tests should cover two cases. First, the mismatch alert on an item with a null serialNo should not crash. Second, deleting a lineNo "-1" line on a document with a valid doc type should run the follow-up block and leave a duplicate line untouched.